In the trader client's entitlement setup, the two exchange-code arrays are named `exchanges` and `exchanges1`. Those names say nothing about which venue group each list covers. They should be renamed so a reader can tell the ICE list from the Euronext list without reading the codes, with no change in behaviour.

After the Eurex entitlement is set up, the method builds two string arrays and loops over each one. Each loop checks `Client.Exchanges.Get(exchange) != null`. The first array holds ICE-family codes ("ICEEUC", "ICEEUF", "ICEEUS", "ICECA", "IPE", "ICEUSRP"). The second holds "EUREID" and "EURCMD", which are probably Euronext venues. Calling them `exchanges` and `exchanges1` hides that grouping, and the numeric suffix invites mistakes when someone adds a code to one list.

I'll rename them `iceExchanges` and `euronextExchanges` and update the two `foreach` headers to match. The loop variable `exchange` and the loop bodies stay as they are. I'm choosing a pure rename over merging the arrays or moving them into shared constants because each loop probably grants a different entitlement, and this keeps the change minimal and safe to review. Both are locals, so nothing outside the method needs updating. Behaviour is unchanged, so existing tests covering entitlement detection for these exchanges should pass as they are. No new test is needed beyond confirming that the build succeeds.